Several request classes that have sinceDate/toDate properties wrap every access to their LaxDate? backing fields in explicit casts. These casts clutter otherwise identical accessors and make the classes harder to read and keep consistent. The accessors should read plainly, with unchanged behaviour and unchanged wire format.

Today SinceDate and ToDate return (DateTime?)_sinceDate and (DateTime?)_toDate. Their setters assign (LaxDate?)value. SinceDateSerializable and ToDateSerializable do the same with long?. Other code in the project already writes UpdateDate and UpdateDateSerializable without casts, which suggests LaxDate's conversions to and from DateTime and long lift implicitly to the nullable forms. If so, these casts only repeat that conversion. I drop them here and in the sibling request classes so they all read the same. I keep the shared backing field, the DataMember names and the Orders as they are.

The main risk is that one of those conversions is explicit only, in one direction. Then the build would fail. Worse, the compiler could pick a different conversion path. So I still need to check LaxDate's operators. A test should round-trip null and non-null dates through both the DateTime? and long? properties and serialize them. It should confirm the same numeric encoding, and that null stays null.